The touch handling in TouchBehaviour is hard to read because of its names. The finger lookup helper is called CustomContains, but it does not return a bool. It returns an index into touchInfos, or -1 when there is none. Its result is then stored in a variable named iD, which reads as if it were a finger id. I want these names to say what the values really are, so that later edits to the swipe logic don't mix up indices and finger ids. Behaviour must not change.

CustomContains walks touchInfos looking for an entry whose finger matches the given _fingerID. It returns that entry's index, or -1. The doc comment already says this, but the method name suggests a true/false check. In the Input.touches loop, the result goes into a local called iD. That is misleading, because touch.fingerId sits right beside it. The value is used with RemoveAt on Ended or Canceled, and as the subscript for reading and writing back the TouchInfo struct copy when _swipeTouching flips on Moved. Anyone reading touchInfos[iD] could think the list is keyed by finger id, and that is exactly the confusion that leads to out-of-range bugs. So I am renaming the method to IndexOfTouchInfo and the local to infoIndex. This matches the IndexOf convention, where -1 means not found. I considered changing the method to return a bool with an out parameter, but that would change its shape and widen the edit. A name-only change keeps it mechanical.

Nothing else in the logic changes. The >= 0 guard, the RemoveAt, the RayCheck branches and the struct copy-and-assign pattern stay exactly as they are. I still need to search the project for other callers of CustomContains, since it is a private member and probably has none elsewhere. No new test is needed beyond confirming that swipe detection and touch removal behave as before.